A few names in the Yayoi settings page are misleading. The click handler for the import folder's browse button is misspelled "Impoert". In the customer code mode handler, a local named for "variable mode checked" actually holds whether fixed mode is checked, which reads as the opposite of what the code does. Rename both so the code says what it means, with no change in behaviour.

The browse button handler is named buttonYayoiImpoertFolder_Click, while its button, buttonYayoiImportFolder, and the text box it fills, textBoxYayoiImportFolder, are spelled correctly. In radioButtonVariable_CheckedChanged, the local variableModeChecked is set to the negation of radioButtonVariable.Checked. It is compared with Settings.Default.YayoiCustomerCodeFixed and passed to SetCustomerCodeMode, so it is true when fixed mode is selected. The logic is right; only the name is backwards, and that could tempt someone to "fix" the negation. I'll rename it fixedModeChecked and leave the negation and comparison exactly as they are. Flipping the logic to match the old name instead would break the mapping to YayoiCustomerCodeFixed.

Renaming the handler also means updating the designer line that attaches it, `this.buttonYayoiImportFolder.Click += new System.EventHandler(...)`. If I miss it, the build fails, so the compiler catches that mistake. Any other references, for example in another partial file, probably don't exist, but a quick search is worth it. There is no runtime behaviour to test. It is enough to confirm that the build succeeds and that the browse button still opens the folder dialog. Toggling the fixed/variable radio buttons should still set HasUnsavedChange only when the choice differs from the saved setting.